The correction settings service is only tested with a small made-up correction. The program's real color mode, filter and toning corrections share several settings keys: ColorModeStyle, ColorModeFilter and their intensities. Nothing checks how the service behaves when all three are loaded together.

Two questions need answers:
- Which correction's value ends up in the no-correction settings?
- When settings are pasted from one image to another, is each shared key applied exactly once and in a consistent way?

Both should be pinned down for either load order, so that presets and copy/paste give predictable results across these corrections.

Today every test builds the service through a single CreateService helper. That helper composes the settings assembly with a fixed TypeCatalog holding TestCorrection and PresetOnlyValidator. The existing facts cover defaults, validation, reset and validator flags for that one correction, and nothing composes real corrections whose parameters overlap. The color mode, filter and toning corrections all declare parameters on the same keys. Two behaviours around shared keys are easy to get wrong and are untested: building the no-correction settings, and pasting through ApplyCorrectionSettings. The first could write a key twice or let a later correction silently overwrite it. The second could apply a key once per correction that declares it, so the last one to touch it decides the result.

The smallest useful step is to let the helper take the parts to compose, as a params Type array. The two existing tests then pass TestCorrection and PresetOnlyValidator explicitly and keep their meaning. I prefer this to a second helper or a separate fixture, because the composition and InitService call stay in one place.

For the new test I want the real corrections, not more fakes. The point is to lock down the interaction of their actual parameter declarations. I look the concrete types up by full name from the assemblies of IColorModeCorrection, IFilterCorrection and IToningCorrection. That avoids depending on whether those classes can be referenced directly, and it keeps the test tied to the shipped types. I make it a theory over the order, because the intended rule is that the first correction giving a key a value writes it. With color mode first, ColorModeStyle and ColorModeFilter should come out as "Original". With the order reversed, toning comes first and they should be "BlackAndWhite" and "CoolTone". ColorModeActive should be false either way, since only the color mode declares it. The program's folder lists these three corrections in a particular order, and I note that in a comment so the order-dependence doesn't look accidental. I still need to look at the service itself. If it currently lets a later correction overwrite the value or throws on a repeated key, the service has to change too. The test should describe the intended behaviour rather than whatever happens now.

The paste case needs a concrete scenario. In the source, the color mode is active with style "Original" and filter "Blue". The target has toning active and style "Sepia". After pasting with the flag set to true, the target should hold:
- style "Original" and filter "Blue";
- ColorModeStyleIntensity at 100;
- ColorModeActive true;
- ToningActive false.

ToningActive flipping to false matters most. "Original" means no toning, so the color mode's own parameter is what should paste the style, not toning's. If toning's handling of the same key also ran, it could leave ToningActive on, or write a different intensity. So the test pins that each key is pasted once. The intensity, which the source lacks, should be filled consistently from the pasting correction's side.

Edge cases I keep in mind: keys present in neither the source nor the target, handled through the intensity assertion; and the reversed order in the paste, which the theory covers because the same source and target run under both orders. The expected paste results are the same in both orders, which is the property I want. Pasting shouldn't depend on composition order, even though no-correction defaults deliberately do.

Beyond the helper signature, its two callers, the new theory and the usings, nothing else in this file changes. The test project needs references to the Solvanex color mode, filter and toning assemblies, plus the System and System.Linq usings for Type and Enumerable.Reverse.